The working-day count for a month comes out wrong. Inside the per-day loop, the holiday-date and weekday checks receive the same `info` value on every pass instead of the date being examined, so every day gets the same verdict. Each day p should be checked as its own calendar date, using the string format each check actually compares against, so that holidays and weekend days are counted per day as intended.

The loop in GetWorkDay walks day indexes p and adds to k when ifdate says the day is not a recorded date, and again when ifweeks matches. Both calls are given `info`, which is the same for every p, so neither result can vary by day and k ends up as a multiple of one repeated answer. I'll compute the concrete date for each pass as dtStart.Date.AddDays(p - dtStart.Day). That anchors day p to dtStart's month, and it works whatever day of the month dtStart falls on. If p ran past the month's length, AddDays would roll into the next month, so the loop bound needs a look. From that date I build two strings: a yyyyMMdd form for ifdate, presumably matching how dates are stored for its SQL, and a ToLongDateString form for ifweeks.

The helper further down that reads DATENAME from the first returned row currently compares it as a long date string. It probably receives the yyyyMMdd value, so I'll switch that comparison to yyyyMMdd as well, with InvariantCulture on both sides so the match doesn't depend on the server's culture. ifweeks keeps long-date strings, which are culture-dependent but built the same way on both ends. Only the first row is compared, and that stays as it is. A test should use a month with a known holiday and known weekends, check that k changes from day to day instead of repeating, and run under a non-English culture to confirm the yyyyMMdd match still holds.